On the My Tasks board, changes made while a search or filter is active do not last. If I type a search term, drag a card to another column, or open a card and edit it, the change is lost as soon as the search changes or is cleared. The same happens with edits in the person and project task views. Also, after viewing a task's details, opening "add task" starts pre-filled with that task instead of an empty form. A move or edit should stick whatever the board is currently showing, and a new task should always start empty.

At initialisation the board merges columns by status, aligns each task's Status to its column, and then assigns _taskColumnListBackUp to the same list as _taskColumnList. As long as nothing is searched, the two fields are one object, so every in-place change reaches the backup. A search or filter, however, replaces _taskColumnList with copies. OnOpenDetailDrawer hands the clicked copy to the drawer as _taskEntry, and OnDragStart and OnDragOver take the copy as _draggedTask and remove and insert it in _taskColumnList. All of that changes objects that are thrown away the next time the search runs against the backup, which is exactly the lost-change behaviour.

The fix is to always work on the backup's instance. A small helper resolves any displayed task to the backup task with the same Id, and I use it when the detail drawer opens, when a drag starts, and for the hovered card in OnDragOver. The removal and insertion in OnDragOver then operate on _taskColumnListBackUp. After the move I run OnSearch so the view is rebuilt from the backup with the current term and filters. I could instead mirror the move into both lists, but that duplicates the bookkeeping, and the view list may not even contain every card. The backup as the single source, with the view regenerated from it, matches how search and filter already work.

Re-running OnSearch has a consequence. Each move renders new copies, so the guard at the top of OnDragOver, which compares _draggedOverTask and _draggedTask to the event's task by reference, would no longer recognise the same card. That would re-insert the task on every repeated drag-over event. The guard has to compare Ids, with a null-conditional on _draggedOverTask because it is unset before the first hover. I still need to check what OnSearch does with an empty term: it should leave the board showing the full backup and should not break the shared-instance case.

The add drawer has its own bug. Since the detail drawer leaves the viewed task in _taskEntry, OnOpenAddDrawer must reset it to a fresh TaskEntry before invoking the drawer. Otherwise "add" edits or duplicates the last viewed task. The same reset belongs in the other task pages, the person and project views and the second tasks page. Each of those also needs its detail drawer to resolve the clicked row to the backup entry by Id. There is a grouping problem too. Generated tasks get random assignees and projects, so I align AssignedTo and Project with their group, just as status is aligned here. Otherwise an edit would regroup a task unexpectedly.

There are edge cases to keep in mind. The helper uses First, so it throws if an Id is missing from the backup. That should not happen, because every displayed card derives from the backup, but it is an assumption worth knowing. Removal finds the source column by the dragged task's Status, which relies on the initial status alignment and on Status being updated at each insert. Both hold here.

For tests, the drag test should type a search term that every headline matches, so the board shows copies of the full set, and then drag a card onto another column. It should assert that the card count is unchanged and that the move persists. The existing add, edit and status-menu test should locate columns by status name instead of by index, because a rebuilt view may not keep column positions stable.